Switching skins wipes out resources that have nothing to do with skins. Each reload drops every merged dictionary the application holds, not just the previous skin's styles. It also tries to remove the old skin from the window's own resources, where it was never added. Startup also assumes this window is the application's main window when it reads the DPI scale. That fails or picks up the wrong window when the window is created and hosted some other way. Skin reloads should replace only the previous skin's styles. DPI setup should be based on this window itself.

In the skin loading, the previous `rdSkinRelatedStyles` is removed from the window's `Resources.MergedDictionaries`. The new one, though, is always added to `System.Windows.Application.Current.Resources.MergedDictionaries`, so that removal never finds anything. The code makes up for this by calling `Clear()` on the application's merged dictionaries before adding the new skin. That throws away every other merged dictionary the application has, and the comment there already admits it. The fix is to remove the old skin dictionary from the same application collection it was added to, and to drop the `Clear()`. Then each reload swaps exactly one dictionary. If the path or XAML fails to load, the exception fires before `rdSkinRelatedStyles` is reassigned. The old dictionary has already been removed by then, though, so the old styles do not stay applied. The catch comment, which says they do, needs correcting rather than just having its mention of `Clear` trimmed. `LoadSkin` still returns true in that case. A test should check that another merged dictionary survives a skin reload, and that only one skin dictionary exists after two reloads.

The DPI setup reads `TransformToDevice` from `PresentationSource.FromVisual(Application.Current.MainWindow)`. Now that a kernel creates and joins the window itself, this window need not be the application's `MainWindow`. That property may be null or may point to another window. Using `this` ties the M11/M22 ratios to the visual that `mainFrame` actually lives in. The code already depends on this window having a presentation source at that point, so the setup has to keep running after the window's handle exists.

At the same place I also want to attach `HwndSourceHookHandler` through `HwndSource.FromHwnd` on the `WindowInteropHelper(this).Handle`. That way the window's own message handling is wired up however the window was created, instead of depending on some other startup path to do it. I still need to check that the handler's signature matches the hook delegate. I also need to check that nothing else registers it, so messages are not handled twice.